The "Saldos recobros" tab on the invoice screen loads balances for the wrong customer. It uses the invoice's own customer rather than the principal customer. Separately, editing a concept whose original client account cannot be found crashes instead of carrying on. Both should work without errors.

When the SaldosRecobros tab opens, the code calls pnlSaldosRecobros.Inicializar with cliente.icodcli. Recovery balances are meant to be grouped under the principal customer, and the method already has icodcliPrincipal in scope, so I pass that instead. Everything else stays the same: tipoPre comes from ObtenerTipoPreviaRecobros, and the other arguments stay 0, -1, false. A test should open the tab for a customer whose principal differs from itself and check that the panel receives the principal's code.

In the concept-editing path, obtenerCuentaCliente can probably return null when no account exists for that client, date and line. The code then casts cuencliOriginal to ICuenta and reads stipo, which throws. I could check for null only around the stipo access. The cleaner option is to add the null check to the front of the existing condition, so the whole provision-type block is skipped when there is no original account. A test should cover a missing account and make sure editing goes on without an exception.